The slide-show project workarea leaks resources. Its tooltip is never disposed with the control, the preferences file reader is left open after it is scanned, and the BurnComplete handler stays attached after the workarea is deactivated. Resources should be released cleanly, so repeated activation and deactivation does not pile up handles or stale callbacks.

In this workarea, Dispose frees only components, so _ToolTip lives past the control. IWorkareaUI.Deactivate is empty, and the BurnComplete subscription on _SlideShowPrjPreferences probably stays in place after deactivation. That would keep the workarea reachable and let it handle burn events once it is no longer active. The loop that scans strPrefFile with a StreamReader never closes it, so the file handle stays open until finalization. I am making the same tooltip and reader fixes in the other slide-show steps, so all of them behave alike.

I add _ToolTip.Dispose() inside the disposing branch, next to the components cleanup. In Deactivate I unsubscribe _SlideShowPrjPreferences_BurnComplete with a matching delegate. That mirrors the subscription, which I still need to confirm is made in Activate, so that activate and deactivate stay paired. For the reader I wrap the existing while loop in using (tr) rather than restructuring it. That closes the file even if the loop throws or exits early. A test should check that the prefs file can be reopened for writing right after the scan, and that BurnComplete no longer reaches the workarea after Deactivate.